Log retention in STD_APP misbehaves in two ways. First, delete and archive entries match their filename pattern against the file's full path, not just its name. If a folder in the path happens to match (for example a folder called "Logs.txt.log"), files that should be kept get deleted or archived. Second, a single file that cannot be deleted or moved, such as one held by another instance or with restricted access, throws and aborts the rest of the retention pass. Patterns should apply to file names only, and a stuck file should be journaled and skipped while the other files are still processed.

There are four loops over `fileEntries`: two delete paths and two archive paths. Each tests the pattern against `fileName` as returned from the directory listing, which is a full path. The first delete and archive loops use `Regex.IsMatch(fileName, pattern)`. The age-based ones use `Regex.Match(fileName, pattern, RegexOptions.IgnoreCase)`. The patterns in the config, such as `.*\.log` and `.*\.txt`, are unanchored, so they also match directory components and parent names. A folder named like a log file makes every file inside it a candidate for both deletion and archiving, whatever its own name is.

The fix for matching is to apply the regex to `Path.GetFileName(fileName)` at all four places. I keep the full path for everything that follows: `File.Exists`, `File.Delete`, `File.Copy`, `GetLastWriteTime` and the journal text. Only the match input changes. I considered anchoring the patterns instead, but they come from user configuration, and I can't rewrite them without changing their meaning. Restricting the subject of the match is the honest fix.

The second problem is that `File.Delete` and `File.Copy` are called bare. One locked or immutable file throws IOException or UnauthorizedAccessException and takes down the whole loop, and probably the surrounding retention call as well. I'll wrap each delete, and each copy-then-delete pair, in a try with an exception filter for exactly those two types. The handler writes "File Not Deleted" or "File Not Archived" with the path and `ex.Message` through `Globals.Journal.WriteTS(..., 9999)`, then `continue`s so the success message isn't logged. I'm deliberately not catching every Exception, because argument or path-format errors point to configuration bugs and shouldn't be silently skipped.

One edge case matters in the archive paths. If the copy succeeds but the delete fails, a copy sits in the archive while the original stays put. That is acceptable: the copy uses overwrite=true, so a later pass just repeats it, and the journal says the file was not archived. `Directory.CreateDirectory` for the target stays outside the try, as it is today.

The count-based loops delete or archive by index into `fileList`. Skipping one file with `continue` only moves on to the next index. I should check whether any counter there assumes every earlier attempt succeeded, but the existing loops appear to just walk the list.

For tests, the retention test should use a folder whose name matches both the `.log` and `.txt` patterns. It should then assert that the surviving and archived files are exactly the ones chosen by their own names and ages. A 9-day-old txt file checks that the age rule still sends it to the archive. A second test should make some files impossible to delete, for example by marking them immutable, and check three things: the app still starts, the other entries are still processed, and the journal records the not-deleted and not-archived messages rather than crashing.